The comments above NextVisibleNode and PriorVisibleNode say they work "from App.Node", but both take a node parameter. The root-node check inside NextVisibleNode also has a garbled comment. These comments should match what the code does, so readers of the tree navigation aren't misled.

NextVisibleNode(HtNode node) and PriorVisibleNode(HtNode node) both act on the node they're given. Yet their header comments say they find the next or prior visible node "from App.Node". That suggests they read some global current node, and they don't. Inside NextVisibleNode, the comment before the `par = node.Parent` / `par == null` test reads "if we're a next or no description root node". That wording is unclear. The test only checks whether the node has no parent, meaning it's a root node.

So I'll reword the headers to "after node" and "before node", and shorten the inner comment to say it checks for a root node. The behaviour stays the same: sibling or parent climbing, with the last top-level node wrapping to the first. The recursion on par is also untouched. Only comments change, so there's nothing new to test. The existing navigation tests, if any, should still pass. This goes alongside the toolbar-button renames elsewhere for consistent naming.